On Wii U, stored settings and unlocks do not take effect after the savegame loads, because the config has already read its values before the load finishes. Also, when a save cannot start, the pending change is silently lost and never retried. Both should be fixed.

Right now the load path parses the save data, falls back to an empty savedata document if needed, refreshes the savegame list and sets _dataLoaded. The config, though, reads its values in Init, and that happens before this load. So the music and effect volumes and the unlocks held in the save never reach Application.Config. The fix is to fill the config from the loaded data once the load completes, but only when HasConfig is true, and then call ApplyChanges so the values take effect. I considered delaying the config's Init until the load, but filling it afterwards is less intrusive. The data has to be read into the config first and then applied, in that order.

In the save path, when CanSave() returns false we simply return. The shared console base already sets _isSaving and clears _isDirty before it calls StartSave. In this case _isSaving would stay true and nothing would be written, which probably blocks every later save. So before returning I reset _isSaving to false and mark _isDirty true, and the update loop retries later. Tests should check two things: a loaded save with stored volumes and unlocks ends up applied to the config, and a refused save leaves the data dirty and not saving.